The document host form's code has some leftover clutter that makes it harder to read and maintain. The load handler starts with a stray call whose result is thrown away. One panel variable has an unclear name. The two "save new payer/beneficiary?" prompts store the answer in a vaguely named flag. Please tidy these spots so the intent is obvious. Nothing should change for users: the same prompts, scrolling and keyboard handling.

In FormDocumentHost_Load the first statement is e.ToString(). The result is discarded, so it has no effect on the form. It reads like a leftover from debugging or a trick to silence an unused-parameter warning. The handler then goes on to register key events through FormUtils.AddEventsKeys, and that part stays as it is. Deleting the stray call removes the noise without changing behaviour.

In the scroll wiring, the control found by name is cast to Panel and held in scrollDocumentComula. The suffix is unclear and tells the reader nothing. I am renaming it to scrollDocument, which says what it is: the document panel whose Scroll event forwards to panelHost_Scroll. In the SaveDocument callbacks, both delegates store the MessageBoxUtil.AskQuestion result in doit. Calling it save matches the question being asked, whether to save the new payer's or beneficiary's data, and makes the following if read naturally. Each variable is local to its own anonymous delegate, so the two renames cannot collide. Each name has to change in every place that reads it.

Because this is a pure rename plus removal of a no-op, I am not changing any logic, prompt text or default button. The check is that the project still builds. Beyond that, a quick manual pass should confirm three things. Loading the form still hooks the keyboard handlers. Scrolling the document panel still syncs the host panel. Saving with an unknown payer or beneficiary still shows both prompts and opens FormBeneficiariPlatitoriEdit only when the user answers yes.